The splash screen is supposed to send players to the first-run scene only the very first time they launch the game, then to the regular scene after that. Right now splControl never records that the first run has happened, so every launch looks like the first. Players should see the first-run scene once and never again.

Right now splControl checks PlayerPrefs.HasKey("isFirstTime") and picks scene index 3 when the key is missing, otherwise the other branch. Nothing in that path ever writes the key, so it stays absent forever and every launch lands on scene 3. The existing test, SplControlLoadsTheFirstRunSceneOnlyOnTheFirstRun, hides this. It is a theory that presets isFirstTime itself for the "seen before" case, so it only checks that the branch reacts to the key, not that the app ever sets it. The fix belongs where the first-run decision is made: when the key is missing, set isFirstTime to 1 right after choosing index 3.

The test then has to stop seeding PlayerPrefs. I'll turn it into a single fact that starts "Spl" twice in one reset session. The first pass should stay on index 0 after 3.9 seconds and reach index 3 after another 0.2. The second pass, with the same timing, should reach index 2. This pins down that the first launch itself writes the flag and that a later launch honors it. It also depends on Engine.Reset clearing PlayerPrefs, which I should probably confirm.